Two of the local variables that hold the default size tolerances in the uploader command's settings code have garbled names. One is the collection tolerance, which defaults to 240 and is overridden by /maxdeltasizecollection. The other is the key/value-set tolerance, which defaults to 10 and is overridden by /maxdeltasizekeyvalueset. Both names start with "defue" and don't follow the pattern of their neighbour, defaultMaxDeltaSizeMatrix. This makes the code harder to read and search. The names should be consistent. Behaviour must stay the same: the setting keys, the default values and the help text shown to users do not change.

Right now the settings block declares defueMaximumDeltaSizeCollection = 240 and defueMaxDeltaSizeKeyValueSet = 10. Each is passed as the fallback to StdIni.GetSetting for its /maxdeltasize... key. Right after them comes defaultMaxDeltaSizeMatrix = 240, which follows the intended pattern. The two odd names are also used much further down, in the "REST only" help output, where they are interpolated into the usage lines for /maxdeltasizecollection and /maxdeltasizekeyvalueset. The problem is purely one of naming. "defue" is unclear, and "Maximum" versus "Max" is inconsistent, so a search for "defaultMaxDeltaSize" finds only the matrix default and misses the other two.

I'll rename them to defaultMaxDeltaSizeCollection and defaultMaxDeltaSizeKeyValueSet so all three match. I could have hoisted them into class-level constants, but that would be more than the problem needs and would break the symmetry with the matrix default, which stays a local. A rename keeps the scope, values and flow exactly as they are.

Both names have to change in two places each: the declaration and GetSetting call, and the help-text interpolations. The help text is an interpolated string, so a missed rename would fail to compile rather than print something wrong silently. The setting key strings and the printed wording stay unchanged, so users see no difference. A test, if there is one, should confirm that with no override the collection tolerance resolves to 240 and the key/value tolerance to 10, and that the help output still reports those defaults.